The names of the date comparison kinds that date rules use read badly. Plain before, after and on-date checks are named as "less than" and "greater than" comparisons, as if dates were numbers. The period comparisons use a clipped "D2" suffix and a plural "TimePeriods". The "less than N periods" kinds read like a numeric less-than. Anyone writing or reading rule code has to translate each name back into calendar terms. I want every comparison kind named for what it means on a calendar, consistently across all the date rules, with no change in how rules behave or how saved rules load.

The keyword date rule turns its stored settings into a `DateComparisonType` when it loads. It does this with an `OperatorType` plus `PropertyFlags`. `DaysBefore` and `DaysAfter` pick a "greater than" or "less than" period comparison depending on whether `IsMoreThan` or `IsLessThan` is set. `Before`, `After` and `FallsOn` map straight to date comparisons. An older-data path has no flags, so it maps both period operators to the greater-than forms. When saving, the rule does the reverse: it switches on `ComparisonType` to produce `operatorTypeGuid` and sets the matching flag. The logic is sound. The problem is that every branch reads through names like `Date1IsLessThanDate2` and `Date1IsLessThanTimePeriodsBeforeD2`, and those names hide the meaning.

The cause is the names of the enum members themselves. "Less than date 2" for a date that is earlier is numeric language for a calendar idea. "Less than time periods before D2" mixes a count comparison with an abbreviation. So I am renaming the members to calendar terms. The plain comparisons become before, equal and after. The period comparisons become "greater than" and "fewer than" a time period, before or after `Date2`, with the singular "TimePeriod" and `Date2` spelled out. "Fewer" makes it clear that the count of periods is what gets compared, not the dates.

I considered keeping the old members as obsolete aliases next to the new ones. That would drag the confusing vocabulary along, and two names for one value invites mixed usage. The enum is small and its users are the date rule classes in this workflow area, so a clean rename that updates every reference in the same pass is better. Callers outside that set still need a look before I commit to dropping the old names.

The rename must not change behaviour, so I have to keep the mappings exactly as they are. The load switch needs the same operator-and-flag to comparison pairing. The older-data branch must still send both `DaysBefore` and `DaysAfter` to the greater-than period kinds, not the fewer-than ones. The save switch must still emit the same operator and set `IsMoreThan` or `IsLessThan` on the same cases. In this file the value is stored as an operator id plus flags, not as the enum's integer. Other places probably store or compare the raw value, though, so I need to check whether the member order in the enum matters anywhere before settling it.

The same renames have to go into the auto-fill date rule and the property-value date rule. Both run through similar operator-to-comparison switches. The property-value rule also has a check that treats the four period kinds specially when deciding `CompareAsDateTime`. Beyond those, anything that evaluates the comparison or shows it to users probably switches on these members and has to follow. The compiler will catch every missed reference to a removed name, which is one more reason to rename outright.

A test should pin down the round trip. Take each `OperatorType` with `IsMoreThan` or `IsLessThan` set, load it, check the resulting comparison kind, save it, and confirm the same operator id and flag come back. It should also cover the legacy path: settings without flags must load `DaysBefore` and `DaysAfter` as the greater-than period comparisons. Finally, it should check that `Before`, `After` and `FallsOn` keep mapping one-to-one in both directions.